The award panel for the immortal spiritual feature has three almost identical loops. Each one turns a configured string of item id and count pairs into the item lists shown in the UI: the mandate cost list, the base award list and the final award list. In all three, the local variables have confusing names. One is a garbled "itequipemId" and the other is a bare "num", so the loops are hard to read and easy to misread when someone edits them. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same.

Each of the three loops works over strTemp two entries at a time, for i up to strTemp.Length / 2. The entry at i * 2 is the item id string and the entry at i * 2 + 1 is parsed with UtilTools.IntParse into a count. A count of zero skips the pair. Otherwise the id and count go to Instance.Get<ShowTip>().GetItemInfo. Any result with an empty iconPath is dropped, and the rest are added to mandateCostDataList, baseAwardDataList or finallyAwardDataList. The locals holding the id and count are called itequipemId and num. The first looks like a mangled mix of "item" and "equip", and the second says nothing about what it counts.

I'll rename them to itemId and itemCount, and make the same rename in all three loops so they stay visibly parallel. I considered folding the three loops into one shared helper, since they differ only in their target list. I'm not doing that here: the request is purely about readability, a rename carries no behavioural risk, and a refactor would widen the review. That could come later. Both names are locals scoped to each loop body, so nothing outside the loop depends on them and no other file needs to change.

Nothing about the logic moves. The stride of two, the parse, the zero-count skip, the empty-iconPath skip and the odd trailing element that the integer division ignores all stay as they are. The `new PackItemInfo()` that is immediately overwritten also stays; it's redundant, but it's out of scope. There's no new behaviour for a test to cover. What matters is that the project still compiles and that the panel shows the same three lists as before for a sample config string that includes a zero-count pair.